The distance check for this module field resets every module of a unit to the normal area before it checks the sides. Doing that must not throw away a module ID already recorded for that position in the area overview, because separately handled areas depend on it. TRICF modules also need their corner, edge or obstruction area set directly, and other module types should not carry one. The neighbour search state also has to hold its search window to the right and up/down, in millimetres.

Today the only way to write into UebersichtBereiche is setzeDatenInUebersichtBereiche(koordinate, bereich, id), and it always takes an explicit ID. The distance check now resets each module with SetzeBereich(modul.Position, Bereich.Normal), so this class needs that helper. If it passed a fixed ID, it would overwrite the IDfuerGesonderteBehandlung that the generation step stores through the same method. So I read the existing tuple's Item2 when UebersichtBereiche exists and contains the key, and fall back to -1 otherwise, covering both a Nothing dictionary and a missing position. The other module-field class gets the same helper.

I could have given setzeDatenInUebersichtBereiche an optional "keep ID" parameter instead. That would change a method whose other caller deliberately passes an explicit ID, so a small private wrapper is clearer. I still need to confirm that modul.Position uses the same column/row coordinates as the Point(IndexSpalte, IndexReihe) keys; otherwise the lookup always misses and quietly yields -1. For setting the area on a module, SetzeModulDerart uses TryCast to PVModulTRICF and does nothing for any other module. The neighbour-search state fg gets two Double fields, anp and anq, whose meaning I note in the summary because the names are unclear. Tests should check three things: resetting a position that already has an ID keeps that ID, an unknown position gets -1, and a non-TRICF module is left untouched.